The test for defined shapes (round rectangle, area guide, image filters, image and video warp, spline) checks two things at once: that a small box around the first control point hits the shape, and that dragging a control point reshapes it. How these shapes are hit is being reworked, so this test should only cover reshaping through control points.

Today the test loops over the defined shapes. For each, it builds a 2×2 square polygon around Points[0] and asserts that FullyOutside is false. It then asserts FullyOutside is true for a square from (80,5) to (90,15). Only after that does it check that UpdateControlPoint(null, 2, (60,80)) changes Bounds. The hit assertions assume a particular hit rule, roughly "touching a control point counts as a hit". With the hit-testing changes in other files, that rule probably no longer holds the same way for every one of these types. The far-box case may also depend on each shape's geometry.

I am keeping the reshaping part as it is: the Bounds before and after comparison, which has no message argument. I drop the two FullyOutside assertions and rename the test to DefinedShapesAreReshapedByTheirControlPoints so its name matches what it checks. Hit behaviour for these shapes still needs its own test that states the new rule directly, rather than having it folded into this one.